Searching with an empty query, or one made only of spaces, crashes the search instead of returning nothing. The code fails reading the first byte of an empty query. A blank search box should give no results and no error.

Right now the query is lowercased and stored in _query. If it has no space, it goes down the single-word path. That path converts it to ASCII bytes and reads que[0] to work out _group. It also sets _index to 0 before calling rindex.GetIndex. An empty query therefore throws at que[0], and the comment already admits this. A query of only spaces takes the multi-word path because it contains a space, which probably also goes wrong.

I want to trim before lowercasing, so a query of only spaces becomes an empty one and takes the single-word path. That path should start _index at -1 and only set _group and call GetIndex when que has bytes. I pick -1 and not 0 because 0 looks like a real first match. Callers that read _index probably treat a negative value as "not found", but that still needs a look. _count is still taken from rindex._count after both paths, so I should check it means nothing found here too.

Tests should cover "", "   ", and a query with surrounding spaces such as " ab ". That last one should now search as "ab".